In PlayerController, the array of objects tagged "TR" is stored in a variable named `traurs`, and its meaning is unclear. Rename it so the trash-spawning loop says what it holds. This makes the code easier to follow for whoever next edits trash spawning. Behaviour must stay exactly the same.

The code collects every object tagged "TR" with FindGameObjectsWithTag into `traurs`. When `btrash` is set, it loops over them, records each position raised by one unit on y, and destroys the object. It then rolls Random.Range(1, 5), and TRASH spawns at that spot on some outcomes. The comment above says that happens on 2 or 3. The name `traurs` tells a reader nothing, yet these objects are the places where trash may appear. I'm calling the variable `trashPoints` to match that role.

This is a local variable, so only the declaration and its three uses inside the loop change. Nothing outside the method can refer to it. The tag string, the offset, the Random.Range bounds and the spawn condition all stay as they are, so no behaviour test is needed; a compile check covers it. I'm doing the same kind of rename elsewhere, for example `p` to `cam` in HealthIndicator, and this change fits with those.